Saving a heightmap as 32-bit float TIFF writes the file with the .tif extension. Other parts of the program associate that format with the .tiff extension. So a saved float heightmap can be treated as a different format when its extension is used to work out the format again, for example when re-saving. Float TIFF heightmaps should keep their format across that round trip.

In the heightmap save switch, the TIF_F32 case builds the filespec from z_FileExtension_TIF, the same resource the 16-bit TIF case uses just above it. The comment already there says AddHeightmapExtension and GetHeightmapSaveFormat pair TIF_F32 with z_FileExtension_TIFF. So a file written here gets an extension that maps back to a different format. That mismatch is the whole bug. The LibTIF.Image.Write call itself, with F32, no compression and grayscale, is fine.

I could change the two helpers to use TIF for F32 instead. But that would break their existing pairing and would probably make TIF ambiguous between the 16-bit and float formats. Switching this one case to z_FileExtension_TIFF is the smallest change that matches them. I'll also reword the comment to say the cases now agree. A test should save a TIF_F32 heightmap, check that the extension is TIFF, and check that GetHeightmapSaveFormat on that name gives back TIF_F32. It should also check that the 16-bit TIF case still writes .tif.